The UnityUtil helpers have grown inconsistent: misspelled names, overloads that differ only in parameter type, and several parallel sets of layer constants. We are tidying that API into one consistent shape. Call sites across the project, including the special-package parsing in PackageSpecialData, have to follow. Those four spots cast the integer left_time to double before computing the end date. After the tidy-up they should pass the seconds as they are. The end date each package shows must not change.

In PackageSpecialData, each parse loop reads left_time with safeInt into m_iLeftTime. It then sets m_dateEnd by calling UnityUtil.GetLeftTimeDate with that value cast to double. The comment in the first loop says the end date comes from the remaining seconds at parse time. That holds for every package kind here, including the limited in-app retention packages. The cast never added precision, because the value is an integer when it arrives.

This is part of a wider UnityUtil cleanup. DefaulttDateTime becomes DefaultDate. SetFullSizeMore takes its scale explicitly, as 1.1f. The layer constants from GAME_LAYER, LAYER, Layer and Const.Layer fold into UnityLayer. DeltaDateAgoToText gets an explicit bool. In line with that, I want GetLeftTimeDate to be called with whole seconds, so the four call sites should pass m_iLeftTime directly. I could keep the casts and leave a double overload in place. That would keep two entry points for one idea, which is exactly what the cleanup is removing. Before I drop it I still need to check for any remaining double callers in the project. The new level-up event popup already works in int seconds for its left-time text, so this matches.

Behaviour should be the same. A whole number of seconds converts to double exactly, so the resulting DateTime is unchanged. A zero or negative left_time goes through exactly as before; I am not clamping anything here. A test should parse a package with a known left_time and check that m_dateEnd lands that many seconds after parse time. It should also cover a zero left_time.